The join-conference page is out of step with the app's state in several ways. It does not update the row for the next scheduled meeting when the schedule data changes. The row should show the meeting number and its local start time ("yyyy-MM-dd HH:mm"), and it should disappear when no meeting is scheduled. The "close camera" and "mute" join checkboxes ignore the user's current in-call mute settings. Clearing the number box leaves the history list filtered. Typing a number does not reliably highlight the matching history entries. Users should see an accurate schedule, the right default settings and a history list that follows what they type.

The page's DataContext is DataManager, but nothing on this page reacts when ScheduledData changes, so scheduleGrid, ScheduName and ScheduTime stay as they were. I will subscribe to DataManager's PropertyChanged in the constructor and filter on "ScheduledData". When conferenceNumber is null, or the whole object is null, the grid collapses. Otherwise it shows the number and the start time. The start time needs a field on the scheduled-call data class, a long in milliseconds since the Unix epoch. I convert it with DateTimeOffset.FromUnixTimeMilliseconds to local time. A null object falls back to 0, but the row is hidden in that case, so the epoch text never shows. PropertyChanged might be raised off the UI thread, and that still needs a look.

On Loaded I copy InCallVideoMute and InCallMicMute into cb_joinCloseCamera and cb_joinMute. The join options then start from what the user already chose instead of the XAML defaults.

In the text-changed handler, the empty-input branch clears SelectHistory but never resets the filter. Calling CheckContains("") there should bring back the full list. On the non-empty path, CheckContains replaces the filtered items, and the ListBox has not yet generated the new item containers. The FindChild search for "tbDisplayname" then finds stale blocks or none at all, so the highlighting misses. Calling ListBoxHistory.UpdateLayout() right after filtering forces the containers to be generated first. That is simpler than deferring the highlight through a Dispatcher callback. The REST test should check that startTime deserializes, for example to 2000 in the existing fixture. The same test already checks that conferenceNumber is null when no meeting exists.